Preset handling in PMComponents needs shared names. The CSV preset parser has to know which column holds which field. The preset cleanup has to address filter slots and limiter values by name instead of bare numbers. Today these definitions are missing, so that code can't refer to them consistently.

The enums file in the PMComponents namespace currently holds small shared enums such as the orientation one with Normal and Rotated. I'm adding three more beside them. ControlTypes gives the column order of a preset CSV row: SPEAKER, SUB, THROW, CROSSOVER, CARDIOID, BANDPASS, PRESETNUM, PRODUCTNAME, EQ_FILE. It starts at zero, while the parser's error message counts columns from 1 through colCounter, so I'm noting that offset in the doc comment. Otherwise someone will "fix" one of them to match the other.

FilterSlope names the slots in a channel's row from PMAmplifierSVTableBasic.GetFilterTypeParams: lpf 0, hpf 2, frequency 4. The gaps mean these are explicit indices, not sequential values, so I assign them by hand. InitAmpValues is typed as ushort so OFF = 0 can be written straight to the limiter status variables. A test should pin ControlTypes.EQ_FILE to 8 and check the FilterSlope indices against the real table layout. That layout still needs a look.